The crash-reporting helper class keeps its small helper types tucked into the part that holds the Answers and Crashlytics calls, away from the stack-trace parsing they belong with. The no-op uncaught-exception handler is also private, so no other type can reuse it. I want these helpers to sit with the code they serve, with no change in behaviour.

Two private nested types live here today. DummyUncaughtExceptionHandler is a Java.Lang.Object that implements Thread.IUncaughtExceptionHandler and does nothing. ParsedProxyThrowable is an Exception that overrides StackTrace so the parsed Java trace is reported instead of the empty managed one. The regexes that pick apart traces (StackTraceRegex, FileRegex) sit in the other file of namespace Match, so the exception type belongs beside them. I move ParsedProxyThrowable there unchanged, still as a private nested class. The method here that splits the trace at the first "\n" still builds it with new ParsedProxyThrowable(message, stackTrace). That only compiles if both files are parts of the same partial class, which is probably the case, but I need to check the declarations.

I make the handler a top-level class in the namespace, with default internal access, rather than leaving it nested and private. That way code outside this class can use it too. I still need to look at where it is installed today so that every reference still resolves. Nothing about behaviour should change. The build is the main check, plus a test that a parsed proxy throwable still takes its message from the first line and returns the rest as StackTrace.